The TerminalSettings models do not raise change notifications when properties such as Dscp and MaxPacketSize are edited. Bound views and dependent logic therefore go stale after an edit. These settings should announce their changes the same way across the whole set of settings models.

In this model, Dscp and MaxPacketSize are nullable ints. They carry IgnoreNulls and a RangeValidator, 0–255 for Dscp and 256–1460 for MaxPacketSize. A null means the value is mixed across targets, so it skips validation. Their setters probably write through to the targets, but nothing tells listeners that the value changed. The codebase already uses the BridaRex.Notification attribute approach, so I am marking each property with [Notify] and importing that namespace. Hand-writing PropertyChanged calls in every setter would be noisier and easy to get wrong across this many models. The attribute keeps the existing validators and setter logic as they are, and it matches the sibling models, which get the same treatment.

Other properties in this class may still need the attribute, and I need to check that. I also need to check whether the class must implement a notifying interface or base type for the attribute to take effect. A test should set Dscp and MaxPacketSize, including to null, and assert that a property-changed notification fires with the right name. It should also confirm that range validation still rejects out-of-range values.